The bank account lookups by IBAN, and by IBAN plus currency code, build their query conditions with bare integer operator codes: 18 for the comparisons and 13 for joining them. A reader cannot tell from the call what these numbers mean, and that obscurity has already led to misread comments elsewhere. The lookups should state their operators by name, so the query reads as "IBAN equals and currency equals" at a glance, with the lookup behaviour left exactly as it is.

Both find methods open a find on bankAccountTable, mark it FirstOnly, and attach a Where built from newBinNode calls. The IBAN-only lookup compares the IBAN field to _IBAN with operator 18. The IBAN-and-currency lookup builds two such comparisons, one for IBAN and one for CurrencyCode against _currencyCode, and combines them with operator 13. Nothing in the call says what 18 or 13 are. In a related file a comment describes operator 13 as a comparison between two fields, when in that spot it actually joins them with And. That is exactly the misreading these numbers invite.

I am replacing the literals with the named members of the expression-type enumeration: @__ExpressionType.@__Equal for 18 and @__ExpressionType.@__And for 13. The related code does the same with Or where it uses 14. I prefer the named members to new local constants or comments beside the numbers. They are the type newBinNode's operator is meant to carry, they stay correct if the numbering shifts, and they keep every call site consistent with the sibling files being updated alongside. The operand order, the FirstOnly flag and the EndFind handling all stay as they are, so the generated query should be identical.

The risk is a wrong pairing: a slip that uses And where Equal belongs, or that swaps the inner and outer operators in the currency lookup, would compile and quietly change results. A test should look up an account by IBAN alone and by IBAN with a matching and a non-matching currency. It should confirm the same record, or no record, comes back as before.